The two createDocument overloads in the XML helper take their arguments under opaque names: a string called str and two booleans called b1 and b2. Someone calling them, or reading the body, cannot tell that the string is a classpath resource name or which flag controls comment handling and which controls whitespace. That makes it easy to pass the flags in the wrong order. The parameters should have names that say what they mean. Parsing behaviour and the public signatures' types must not change, so existing callers keep working.

Today the string overload takes str, prefixes a '/' when the first character is not already one, and loads it through TSSystem's class literal with getResourceAsStream. It then hands the stream and two booleans to the InputStream overload. That overload passes b1 to setIgnoringComments and b2 to setIgnoringElementContentWhitespace on a fresh DocumentBuilderFactory, disables external entities, and parses a buffered stream. The meaning is all in the bodies, and the names tell a caller nothing. A call like createDocument(x, true, false) is unreadable without opening the source.

I'm renaming instead of adding wrapper methods or an options object. It is the smallest change that documents intent, and it keeps both signatures identical in type and order. I'll use resourceName for the string, and ignoringComments and ignoringWhitespace, taken from the factory setters they feed, and apply the same boolean names in both overloads so they read consistently. The behaviour stays exactly as it is. A name without a leading slash still becomes root-relative. An empty string still throws on charAt(0). A missing resource still gives a null stream that fails during the parse. The existing comments already describe these cases, so I'm keeping them.

Positional callers are unaffected. Any caller using C# named arguments with the old names would break, so I still need to search the project for str:, b1: or b2: against these methods. I expect there are none. Existing tests should pass unchanged. If tests exist for these methods, they should pin down the flag order: parsing a document that has comments and whitespace-only element content, with each flag set alone, should show that the first boolean drops comments and the second drops ignorable whitespace.